The control panel's form cannot be built or run under Mono: its designer code sets DisabledItemForeColor on the PropertyGrid, and Mono's PropertyGrid has no such property. The form should work on Mono and still keep the custom disabled-item color on .NET.

Right now the designer initialization assigns propertyGrid1.DisabledItemForeColor directly. The color is built with Color.FromArgb from 127, 1, 0, 0. Mono's System.Windows.Forms.PropertyGrid does not define that member, so on Mono this direct reference fails and the whole form is unusable. The setting is only cosmetic, so I would rather skip it there than lose the form. I'll look the property up by name on typeof(PropertyGrid) and set it only when GetProperty returns something, using the null-conditional call. On .NET the same color is still applied. On Mono the call does nothing. Everything after it in the initializer stays the same: ApplyResources, Name and PropertySort.

I prefer this over a conditional-compilation symbol because one build then runs on both runtimes. The catch is that the Visual Studio designer may rewrite this section the next time the form is saved. The short comment explains why the line looks unusual, but the reflection line still needs checking after any designer save. A test should check two things: on .NET the grid's DisabledItemForeColor equals the ARGB value, and on Mono the form builds without an exception.